The UI report tests can close a message box that an action shows, but they cannot act on any other modal form, such as a save dialog or the column selection dialog. Each test that needs to do so builds its own timer loop to find and drive that dialog. Tests should be able to answer any modal form through the same shared helper, so this polling code lives in one place.

Today TestHelpers.AnswerMessageBox starts a 10 ms timer. On each tick it takes the last modal form in Application.OpenForms, records its caption and closes it. It never stops the timer, which is harmless while the only reaction is Close. The HTML save test and the change-columns test can't use this helper, because they need to fill a combo box or click buttons in the dialog. So each has its own copy of the timer: one picks the first modal form, the other looks for a ColSelDialog, and both stop the timer once the form is found. I'll generalise the helper to take an optional Action<Form> answer. When none is given, it falls back to closing the form, so the existing calls keep their behaviour under the new name AnswerModalForm.

The timer has to stop as soon as a form is found. The answer may itself open a nested modal form, as the column dialog does when it refuses "Entry No", and the outer timer must not fire again and grab that inner box. I keep the "last modal" choice so the innermost form is the one answered. I'll move the existing callers over and delete the two hand-written loops. The tests should pin down the caption returned, that a nested message box is still closed inside an answered dialog, and that the saved HTML file exists after the save dialog is answered.